Two places in the order-payment utilities build a paid OrderPay record by hand: the path that records a payment from returned pay data, and the path that adds the rounding-off (抹零) payment. Both copy the same long field list. That makes them easy to let drift apart whenever OrderPay or the payment rules change. They should share one construction while each keeps producing exactly the records it produces today.

In this method, once the early return is passed, a new OrderPay goes into order.Pays. It gets a fresh Id from IdWorkerUtils, the order's tenant, id and trade number, and an OrderNo of Pays.Count + 1. It carries the pay mode's No, Name, IncomeFlag and PointFlag, with Amount, InputAmount and PaidAmount all set to data.PaidAmount. Status is 1 and PayTime is the current time. PayNo, VoucherNo, ChannelNo and StatusDesc come from data, and the shift fields come from Global.Instance.Shift. The rounding-off path builds nearly the same object. It differs in the amount, a fixed "抹零" description, FinishDate, and taking the shift from the order.

I will move the shared part into one private helper that takes the order, pay mode, amount and status description. Each caller then sets only its own extras before adding the record. I am choosing a helper over a constructor or factory on OrderPay so the entity stays plain. I need to keep two things. First, OrderNo is still computed before the Add, so numbering is unchanged. Second, shift stays null-safe through ?. here. This path still does not set FinishDate. A test should check that every field matches what was produced before for both paths, including OrderNo ordering and a null Shift.